When the list window opens with filter values passed to New, they are written into the visible filter columns starting from the first column. The list focuses its document-number column, and the values are meant for that column and the visible ones after it. As it is, they land in the wrong columns and the list reloads with the wrong filters.

In FRM_Liste_Load, when FiltreChargement is set, the loop walks FPS_FILTRE_Sheet1 from column 0 up to ColumnCount - 1. Each visible column gets the next value of FiltreChargement, and the loop stops once j passes its upper bound. The values are meant to start at the column the list focuses, its document number, which the sheet's ActiveColumnIndex probably points to by this point in the load. Starting from column 0 shifts every value onto earlier visible columns. The fix is to start the loop at ActiveColumnIndex and leave the rest of the loop as it is. The summary comment on the load routine also needs to say the values start from the focused column.

I still need to check that ActiveColumnIndex is set to the document-number column before this loop runs. If it stays at 0 or -1, the loop would not start where intended, and a start of -1 would likely fail. Visible columns before the focused one will now keep no value from FiltreChargement. A test should pass a few values, check that they land on the focused column and the visible columns after it in getTableauFiltre order, and check that hidden columns are skipped.